Idle enemies behave wrongly in several ways. Their vision check rejects targets straight ahead (and accepts ones off to the side), so they miss players standing right in front of them. When they do spot someone, aggro is not entered cleanly. Wandering can send them toward a bogus point when the probe ray hits nothing. Skipping an idle patrol node can crash once the patrol cycle is empty. Crowded enemies that should separate end up sharing one spawn point. Enemies should see within their configured cone, go aggro right away, wander and patrol without errors, and spread out.

The vision test in TestTargetVisible takes Mathf.Abs(90 - angle) and compares it with 90 - visualAggroAngle / 2. That value is largest when the angle to the target is near 0 or near 180, so a target dead ahead counts as out of view and one behind is treated the same way. What I want is simply: reject when the angle between neutralForward and the direction to the target exceeds half of visualAggroAngle. The aggro transition, in both the update check and the public Aggro(), starts StartAggroRoutine as a coroutine. Because the state does not change at once, the next update probably sees the target again and starts more routines. Setting currentState to State.Aggro directly makes the switch right away and only once. I still need to check whether anything else depends on StartAggroRoutine's side effects before leaning on the plain state change.

In the wander point search, the result of Physics.Raycast is ignored and wanderCastHit.point is returned even on a miss, which gives a stale or zero point. I'll keep the bool and return the hit point only on a hit. Otherwise it falls through to the anglePoint path, which resets lookForward to anglePoint.normalized. When the skipped-idle branch pulls nextPatrolCycle[0], the list can be empty, so I'll call ResetPatrolCycle first in that case.

The repel logic assigns the same value (midpoint plus fallback) to both enemies' spawnPos, so they collapse together instead of separating. I'll compute the midpoint once and push one enemy by +fallback * 1.1f and the other by −fallback * 1.1f.

Tests should cover these cases. A target at 0° is visible and one past half the cone is not. One sighting yields one aggro transition. A raycast miss never returns the default hit point. Skipping an idle node with an empty cycle does not throw. Two overlapping enemies end with distinct, mirrored spawn positions.